Players whose device locale writes decimals with a comma (for example, many European locales) should see a misplaced Level 8 item return to its starting spot, just as on other devices. The Level 8 tests check this only under the test machine's own locale, so a culture-dependent failure could go unnoticed.

The existing theory AnItemOnTheWrongSpotGoesBackAndStartsNothing drops an item on the wrong spot. It asserts that the item's child returns to a fixed position such as (1.5, -2, 0), that none of the Item08 "reached" flags is set, and that no script failed. It always runs under whatever CultureInfo.CurrentCulture the runner has. Somewhere along the item's return path, number formatting or parsing probably depends on the current culture. That path still needs a look, because a comma decimal separator would misread values like 1.5 there. Rather than copy the whole scenario, I'll reuse that method inside a new fact and change only the culture around the call.

I'll build the comma culture by cloning InvariantCulture and swapping the decimal and group separators to "," and ".". That isolates the one variable I care about, so no real locale's other quirks get mixed in. The original culture is saved before the call and restored in a finally block, so a failing assertion cannot leak the comma culture into later tests. One case, item 1 on "Eyes", is enough to pin down that the item still lands back on its start position under a comma separator. This requires adding System.Globalization to the usings.